In the Change Duration window, the hours, minutes and seconds fields accept a typed minus sign, so a user can enter a negative duration. These fields should drop the minus sign, for example turning "-5" into "5", the same way other count and size fields should.

Right now the Change Duration builder adds the Hours, Minutes and Seconds InputFields under BlockingMask and hands them straight to ChangeDurationWindow through Set, with nothing attached to them. Only a hand-wired NegativeNumberBlocker in a test ever strips a leading minus. I want one helper, NonNegative, that adds the blocker component to the field and wires its OnValueChanged as a persistent listener. It returns the field so it can sit inline inside the Set chain. These fields have no other onValueChanged wiring here, so call order doesn't matter. For fields that do have their own listeners, the helper has to be called after those listeners are wired, so that they hear the corrected value last. Besides this window, I also apply it to the Pixabay min width/height filter fields and the publish resolution width and height fields.

The old test wired the blocker itself. I'll replace it with one that opens the editor, clicks Canvas/Timeline/ChangeDuration, sets "-5" on the Minutes field, and asserts its text is "5". That checks the real builder wiring rather than a hand-made setup.